When the inverter's time record read fails and the fallback value list read by ID 0x04 comes back short, the missing fields silently become 0 and a wrong date is built or the DateTime constructor throws. A short or missing list should just fail the read cleanly.

Right now, when the first read returns RS485ResponseCode.Error, the code reads data by ID 0x04. If that read is OK, it passes the payload to RS485ValueConverter.GetValues and pulls year, month, day and the rest out with ElementAtOrDefault. A list that is too short therefore gives zeros. A month or day of 0 makes the DateTime constructor throw. A missing later element is worse in one way, because it quietly becomes 0 and the caller gets a wrong timestamp. If GetValues returns null, the ElementAtOrDefault calls probably throw as well. I want to check for null and for fewer than six elements before indexing, and return false in those cases. That matches how the method already reports failure. I am not changing the ElementAtOrDefault calls, since a full list needs no defaults.

This still lets through a list that has six elements but holds zeros or values out of range. The comment will say that DateTime still throws for a month or day of 0, so the comment states the remaining limit honestly. Tests should check that this path returns false for a null list and for a five-element list. They should also check that a valid six-element list still gives the expected DateTime.